The drag-over handler that draws the insertion indicator in the icon dock is hard to read and review. The tuple returned by FindCellUnderPointer is unpacked into names like text, num, num2 and flag, and then copied into num3 and num4. Nothing says which value is the anchor path, which is the "insert before" choice, which is the line position and which is the grid-mode switch. Please give these values meaningful names so the insertion preview logic can be followed and maintained safely. How the indicator behaves and where it is drawn must stay exactly as it is.

The drag-over handler calls FindCellUnderPointer and unpacks five values. By how they are used, these are the cell's FrameworkElement, the anchor path string, a bool that ends up in _insertionBefore, a double that becomes the adorner's LineX, and a bool that sets _insertionGridMode and picks Vertical or Horizontal mode. The code then copies num2 into num3 only to pass it on. It also works out num4 as rect.Top when inserting before and rect.Bottom otherwise. With generic names, a reader has to trace every use to learn what each value means, and it is easy to swap two values of the same type by mistake.

I'll rename the unpacked values to anchorPath, insertBefore, lineX and isGridMode, and use lineX directly instead of copying it into a pointless local. The vertical position gets its own name, lineY, since it really is derived and not passed through. I'm keeping the tuple and FindCellUnderPointer's signature as they are. Naming the tuple elements in that method, or returning a small type, would be a wider change than this handler needs. Positional deconstruction does not care about element names, so nothing else has to change.

Behavior has to be identical. The null and empty check still reads the anchor path. The early ClearInsertionPreview still runs, and the anchor is stored again after clearing, as the existing comment explains. GetInsertionBandRect still gets the grid-mode flag. Both the new-adorner branch and the update branch still set the same Mode, LineX, LineY and Band. The one risk is mapping a renamed value to the wrong place, so I'll check each assignment against the old one. A test, if one is practical, should drag over a list cell and over a grid cell, before and after the midpoint. It should then check that the adorner's Mode, LineX, LineY and the stored anchor and before-flag match what they are today.